The control center code casts every message identifier to int before using it: in sends, in posts to the parent window, in bit flags and in the case labels of the window-message switch. The casts add noise and are used unevenly. Some labels, such as the next-channel ones, already use their names bare, while the same names are cast elsewhere. This makes the message handling harder to read and to check against the numbers actually sent. Message, source and show-code names should be usable directly as integers at every call site and case label, with no change in behaviour.

Today every use of `_ControlCenterMessage`, `_MessageSource`, `_ShowMessageCode` and `PluginMessage`, and every use of `UIActionMsg` except the `MSG_MOVE_NEXT_CHANNEL` case label, carries an `(int)` cast. That covers the `SendMsgExToDFTM` and `SendMsg` calls, the `PostMessage` calls to `ParentHandle`, the `ShowMode |=` updates and the `case` labels of the `switch (m.Msg)` handler. The handler already mixes styles. `CCMessageDefine.MSG_CHANGE_NEXT_CHANNEL` and `UIActionMsg.MSG_MOVE_NEXT_CHANNEL` appear as bare labels, and there is a raw `33024 + 32` label. A few lines later, `SendMsg((int)UIActionMsg.MSG_MOVE_NEXT_CHANNEL, ...)` casts the same name that the case above it leaves bare.

The underlying need is that these message names act as plain integer constants. Window messages arrive as an int in `m.Msg`. `PostMessage` takes ints, and `ShowMode` is combined with bit flags. An int-typed constant fits all of these uses without conversion, and a cast only hides what the value is. So I want to use the names directly everywhere. That only compiles if every name I strip is a compile-time int constant. A `case` label needs a constant expression of the switch's type, so any name still defined as an enum member will fail the build. That is the check I rely on: I have to confirm each of these groups really is integer-valued before removing its cast.

There are alternatives. I could keep enums and keep casting, but that is what makes the code noisy. I could change `SendMsg`, `SendMsgExToDFTM` and the handler to take the enum types, but `m.Msg` and `PostMessage` stay int no matter what. The switch also has to accept literal numbers like `33024 + 32` next to named ones. Treating the names as ints matches how the values are consumed.

The edge cases are about overloads and mixed types. Some calls pass `null` for later arguments. Elsewhere `SendMsgExToDFTM` is called with `(UInt32)DF_AppID` values, which suggests overloads that take `UInt32`. If a stripped name is an int, the same int overload is picked as before. I still want to check that no call quietly moves to another overload. The remaining casts stay as they are. One is `(int)FormWinMessage.ERROR_HAPPEN_ARG.ERROR_DLL_CANT_LOAD`, which is probably still a nested enum. Others are the `(UInt32)DF_AppID` and `(UInt32)DFTM_CmdDefine` arguments. In the `SendMsg` call that carries `DFTM_CmdDefine.UC_CAST_DOWNLOAD_NOTICE`, the `(int)` on the first argument can go, but its `(UInt32)` arguments stay. The `(int)m.WParam` cast also stays, because that converts an `IntPtr`, not a constant.

The same cleanup belongs in the other places that compare or send these names. These include the download command branches that test `(int)cmd` against `UIActionMsg` values, and the `DF_REQUEST_RESETDOWNLOAD` calls with their `ServerMessage` arguments. They also include the `CheckDirectory` switches over `DFGF_RetCode`, which only work bare if those codes are int constants too. The `(int)cmd` on the left of those comparisons stays, since `cmd` is still its own type. Leaving some files cast and others bare would keep the inconsistency I am trying to remove.

This should not change behaviour, so a test has to show that the numbers are the same. The build must pass with every case label bare, which proves each name is a constant of the switch's type and that no labels collide. Beyond that, posting each handled message to the window procedure should still reach the same branch. `SendShowMode` and the literal `33024 + 32` should both still land in the show-mode branch. The `NoPictureCanPlay` path should still set the same bit in `ShowMode` and post the same message and `wParam` to the parent.